The flow rows in the dispense screen's gun group are labelled with each flow signal's built-in default name. The operator sees generic labels, not the flow names set up for that equipment in the GUI configuration. The labels should show those configured names so operators can tell the flows apart.

Right now the method that rebuilds the gun group clears the controls, the flow labels and the gun lamps. It then walks `_currentEquipment.FlowSignals` and gives each name label `flow.DefaultName`. The dispense system already carries per-equipment GUI configs in `_dispenseSystem.GuiConfigs`, each with an `EqNo`, a `Flow1Name` and a `Flow2Name`. So I'll find the config whose `EqNo` matches the current equipment before the loop. Inside the loop, a signal whose default name ends in "F1" gets `Flow1Name`, and any other signal gets `Flow2Name`. Keying off the default name suffix keeps this local, with no new field on `FlowSignal`. The cost is that the equipment is assumed to have at most two flows.

Edge case: if no config matches, `conf` stays null and the label assignment throws. That probably needs a fallback to `DefaultName`, or a guarantee that every equipment has a config. That guarantee still needs a look. If more than one config matches, the last one wins. A test should check that the F1 and F2 rows show the configured names for the selected equipment.